The play-through test classes each carry their own copy of the same helpers. Each has its own way to boot the game, click PLAY OFFLINE and FRESH RUN and wait for the run to unpause, and its own way to hold keys for a while and let the release land. The copies have already drifted: they wait on different pause checks with different timeouts, and their hold helpers take their arguments differently. I want one shared way for any test to start an offline run and hold keys, so the classes agree on what "the run has started" means and new tests don't grow yet another copy.

In the attack tests, StartQuietRun boots through Play, clicks PLAY OFFLINE and FRESH RUN, then waits up to 5 seconds for PauseManager.Instance.IsPaused to go false before it stops the waves. A private Hold(params Key[]) presses every key, runs 1.6 simulated seconds, releases them and steps two frames. Choose wraps it with Key.Digit1 + card. The shift+S skip calls it directly. The player tests have their own StartRun, which waits only 2 seconds and checks GameManager.Instance.IsPaused() instead. They also have a Hold(Key, float) that takes a single key and puts the duration last. So the same two ideas exist twice, with different waits and signatures, and which one a test gets depends on the file it sits in.

The fix is to put both in the static Play helper, since every test already goes through it to boot and click. Play.StartRun keeps the longer of the two waits: PauseManager with the 5 second budget. It returns the player's Transform, because every player test reads only position and forward. Play.Hold takes the seconds first and then params keys. That covers one key for the movement tests and several for the shift+S chord, and it keeps the press-all, run, release-all, step-two shape both copies already had. Putting the duration first is what lets the keys stay a params array.

Here StartQuietRun shrinks to Play.StartRun() followed by StopWaves. I keep the wrapper because stopping the waves is particular to these tests. Choose becomes a one-liner over Play.Hold(1.6f, ...). The 1.6 stays explicit at the call site because it is tied to LevelUpUI's 1.5 s hold, as the doc comment says. The skip becomes Play.Hold(1.6f, Key.LeftShift, Key.S). The local Hold goes away.

AnArrowSticksBurnsAndExplodes leaves this class as well. Apart from the distance-from-the-player helper, it is the only caller of PlaceDummyAt, so that helper folds back into the distance-from-the-player one, which builds the TestSlime capsule at player + away.normalized * distance directly. I need to check that nothing else in the class used PlaceDummyAt. Whether the arrow test is wanted somewhere else, and if so where, also still needs a look, so that its coverage of impact, burn and blast damage isn't lost by accident.

On the player side, the tests switch from GameObject to Transform, and player.transform.position becomes player.position. The Hold(Key.D, 1f) call becomes Play.Hold(1f, Key.D). One edge is that those tests now wait on PauseManager rather than GameManager.IsPaused(). I expect the two to agree once FRESH RUN has taken effect. If they didn't, PausedGameDoesNotMoveThePlayer would be the test to show it, because it pushes a pause through PauseManager. Play also needs the InputSystem and Xunit usings now that it presses keys and asserts.

The tests themselves are what pin this down. Movement along X at GetMoveSpeed within 0.9 to 1.05 of a second's travel shows the shared Hold really holds for the given time and releases. The level-up tests show a 1.6 s hold still clears LevelUpUI's threshold and that a shift+S skip still unpauses and grants its tenth of the bar. Every class starting its runs through the one StartRun shows the longer wait doesn't break any of them.